Rows of this schema type that compare equal can return different hash codes. That breaks hashed collections such as dictionaries and hash sets, where equal rows miss each other or sit twice. Equal rows should return the same hash code.

At present GetHashCode just returns base.GetHashCode(), which is reference-based, while the class overrides equality to compare field values. Two distinct instances holding the same data therefore probably land in different buckets, and lookups in a Dictionary or HashSet fail. The doc comment even admits that equal rows need not share a hash. The fix is to fold the same fields that equality compares into the hash: Id, Caption, Device, What, SessionType, Warning, Critical, LowerWarning, LowerCritical and StatusUpdateDelay. I combine them with the usual multiply-by-31 scheme inside unchecked so that overflow wraps instead of throwing. I map the string or reference fields to 0 when they are null.

I still need to confirm that Equals compares exactly this set of fields and compares strings ordinally. If it ignores case or skips a field, the hash must match that. I also need to correct the summary comment. A test should build two separate instances with identical values, including null strings, and check that they are Equal with equal hashes. It should also check that a HashSet holding one of them finds the other.